A form class has field declarations that are no longer used: label1, textBox1, label2, label3 and an animalTypesTableAdapter. They clutter the class and probably raise unused-field warnings. The form should declare only the controls and components it actually uses. Its behaviour must not change.

The form declares kmDataSet, sizeListBox, sharingCheckBox, textBox2, label4, label5 and animalTypesBindingSource. It also declares label1, textBox1, label2, label3 and an AnimalTypesTableAdapter. Those last five look like leftovers from earlier designer work. I'm removing their declarations so the class lists only what it uses. This fits the wider cleanup: elsewhere an unused ShowScrollBar import is dropped from ParentForm, and the static helper classes become partial.

Deleting a field is only safe if nothing else names it. So before I touch these declarations I have to search InitializeComponent and every event handler for label1, textBox1, label2, label3 and animalTypesTableAdapter. Any instantiation, property setting, Controls.Add call or Fill call on the adapter has to go with them. Otherwise the build breaks, or the adapter load is silently lost. If the adapter is still used, for example to fill animalTypesBindingSource, the field has to stay. There is no behaviour to unit-test. The check is a clean build with no new warnings, and the form opening with the same visible controls and data as before.